When a dataset is sparse, the generated map keeps black pixels wherever no data record fell, even with the "gapaway" option turned on. Each such gap should take the average colour of its plotted neighbours. Filled pixels must not spread the fill further, and grid lines drawn afterwards must stay visible and not be blended into neighbouring pixels.

Right now, after plotting, a pixel that no record reached stays black, and gapAway is supposed to smooth those holes away. The fill belongs after the plotting loops and before the grid overlay block, which runs under grid == 1 when the projection is not "Polars". If it ran later, a gridline pixel could be mistaken for data or be averaged into its neighbours. I read every neighbour from a copy of the bitmap and write into bmp. That way a freshly filled pixel never feeds the next one, and a single dot grows only into its 3x3 ring instead of running across the whole row. The window is clipped at the map edges. The pixel itself is black, so it never counts, and pixels with no coloured neighbour stay black.

The test should check that a uniform globe ends up with no black pixels at all and that a lone point at (400,200) fills (401,201) with its white. A pixel two columns away, at (402,200), must stay black. With gridb30 added, the meridian pixel at column 67, row 200 must still be black.